Log lines queued while the background logging worker is finishing can be stranded: the worker sees an empty queue and exits, but a line added in that moment is never written until another line arrives. Adds and removals also touch the shared list from different threads. Every queued line should be written, in order, without waiting for a later log call.

Right now LogAddQueue appends to logQueue and calls LoggingTaskTick. The tick probably starts a worker only when logTask is null; I still need to confirm that check. The worker loops over the list, handling the item at index 0, waiting 100 ms and calling RemoveAt(0), and its finally sets logTask to null. The window is between the loop seeing the list empty and that finally running. An add in that window sees a live logTask, so no new worker starts. Then the old worker clears logTask and leaves the item behind. The add and the removals also touch the same List from different threads with nothing guarding them.

I'll lock on logQueue around the add-plus-tick in LogAddQueue, around each RemoveAt, and in the finally. Inside that last lock I clear logTask and, if Count is still above zero, call LoggingTaskTick again. Only clearing logTask sooner without a lock would still leave the window open. Holding the lock while clearing logTask and checking Count means an add either lands before the check and is picked up, or lands after and starts a fresh worker itself. Monitor locks are re-entrant, so calling LoggingTaskTick while holding the lock is fine on the same thread. The exception path also removes the head item under the lock. A test should add lines while a worker is exiting and check that every line gets written and none are lost.